The model-test output of the binary logistic regression does not match reference results. When it is fitted on per-individual data such as the classic dose-response sample, the p-values for the Wald, score and likelihood-ratio tests, the Pearson and deviance goodness-of-fit tests and the Hosmer-Lemeshow test are wrong. The comments suggest the test statistic is being treated as the degrees of freedom. Users read these p-values to judge a model, so they must be right-tail chi-square probabilities with the correct degrees of freedom. The association measures (concordance, Somers' D, gamma, tau) must also agree with reference values.

The existing tests describe the current behaviour themselves. Next to the chi-square checks there is a comment saying that Calculate hands the statistic over as the degrees of freedom. Two assertions follow that guard ChiSquareDistribution at odd arguments: 2000 degrees of freedom with x of 1 giving 0, and 0.001 degrees of freedom with x of 300 giving 1. Those cases only exist because the regression calls the distribution with its arguments swapped. The 0 result at (2000, 1) shows the signature takes degrees of freedom first and x second. A swapped call therefore gives a meaningless probability, and because it is a CDF it is also the wrong tail for a test p-value.

The fix belongs in the regression, not in the distribution. In Calculate, every model-test p-value (WaldP, ScoreP, LRPval, PearsonP, DevP, HLP) should be the upper-tail probability of its statistic, called as degrees of freedom first and statistic second. That is what ChiSquareCDistribution expresses. I need to check each call site in Calculate, because the swap is probably repeated rather than isolated. Once the calls are correct, the far-out-argument assertions no longer describe anything the program relies on, so I drop them together with their comment. I leave the incomplete-gamma checks and the (2, 2) check alone.

Edge cases: the Wald, score and LR p-values for the dose-response data are tiny, around 1e-23 to 1e-39. An absolute tolerance would pass even if they came out as 0, so the test should compare each ratio to 1 to three places. The data also need building correctly. There are nine doses with 60 individuals each, the predictor is the log of the dose, and the first `dead` rows in each group get response 1. That is 540 rows, of which 362 are failures. Reference association counts depend on that, including 64436 pairs. Pearson degrees of freedom come out as 7, the nine covariate patterns minus the two parameters.

The test should fit with HL_Test, GOF_Test and MofA all enabled and assert that BinLogError is Nothing. It should then pin the statistics and p-values: score 127.4647, LR 171.9618, Pearson 10.5894 with p 0.15756, and deviance 10.7776 with p 0.14862. It should also pin C, Somers' D, gamma and tau against the reference. The Hosmer-Lemeshow grouping may not be defined the same way in the reference software. So for HLP I only assert that it equals ChiSquareCDistribution(HLDf, HLStat), which still catches a swapped or wrong-tail call.